When a fire selector switch swaps the chambered round to a different round class, the code in FreedomWeaponSystem fetches the round prefab through an explicit cast to FVRObject and a throwaway local GameObject. Similar weapon-system scripts do the same in slightly different ways. The swap should read as one clear, consistent expression across these scripts, with no change in behavior.

In both the base-class and alt-class branches, FreedomWeaponSystem first checks AM.DoesClassExistForType for the chambered round's RoundType. It then calls AM.GetRoundSelfPrefab, casts the result to FVRObject, calls GetGameObject into a local named gameObject, and passes that object's FVRFireArmRound component to Weapon.Chamber.SetRound with false. The cast is probably redundant, since other scripts call GetGameObject on the same return value with no cast, or with an AnvilAsset cast instead. The local is used only once. I'll collapse each branch into a single chained call to SetRound, matching what I'm doing in FateWeaponSystem and the Dravirix scripts.

The guards stay as they are, so this only changes how the round is resolved, not when. One risk: if GetRoundSelfPrefab's declared return type lacks GetGameObject, dropping the cast breaks the build. A compile check settles that. Behavior should be identical. A quick test should switch fire modes with a round chambered and confirm the chamber ends up holding the BaseRoundClass or AltRoundClass round.